The sample app runs through the library's widgets and prints what comes back, but it never touches the picker widgets. Nothing shows that a `WheelView` fed by an adapter written in C# can be dragged to a new item and report which item it selected. Nothing shows that the three-column `RENVETOPickerView` works either, with its linked province, city and district lists. The sample should drive both widgets the way a finger would and print the selections. It should also save a picture of each, so that the Java-to-C# callbacks and the nested-list binding are visibly exercised.

Today the script gets the application context and builds each widget in turn. It hands each one to `Show` with a name, a size and optional touch points, and prints values from change events. The vertical seek bar is the last thing it exercises. The picker package is bound, but the script never uses it. So an app-side `IWheelAdapter` or `IPickerViewData`, with Java calling back into C#, is never run here.

A wheel is not like a seek bar. It reacts to motion over time: it scrolls while the finger moves, then animates to the nearest row after release, and a fast release flings further. I doubt a quick set of taps through `Show` gives a predictable stop. So I want a small local helper that measures and lays out the view at an exact size. It then sends Down, Move and Up events 100 ms apart at a fixed x, which is slow enough to avoid a fling, and sleeps a couple of seconds so the settle animation finishes before anything is read. I drive the view with `DispatchTouchEvent` rather than calling scroll methods, because the point is to show the touch path.

For the wheel, I put the weekday items and their adapter in a separate file, written as an app would write them. The wheel starts at item 1, and I drag it by 2.2 rows. It should snap to item 3, not 4. The `ItemSelected` handler casts `Adapter.GetItem` back to the weekday type and prints its `Day`. That only works if the object comes back as the same managed instance, so it is a real check of the round trip. The interface invokers for `IWheelAdapter` and `IPickerViewData` in the bindings probably have to exist for this. Divider type, typeface and starting item are set too, so the saved picture shows non-default styling.

For the options picker, `SetPicker` takes a list of strings, a list of `IList`, and a list of `IList<IList>`. Those generic shapes are why the script needs the extra collections usings, along with the two picker view namespaces. The city and district lists have different lengths on purpose, and cyclic is off, so a drag near an end has to clamp. The view is 360 wide, so I drag at x 60, 180 and 300 to hit the middles of the three columns. I drag the first two columns by 1.2 rows and the third by 2.2. Changing the province has to refill the city and district columns, so the final lookup from `GetCurrentItems` must index a valid city and district under the new province. A stale column would show up as an out-of-range index or a mismatched name in the output.

I reuse the wheel's `ItemHeight` as the row height for the picker. That assumes the picker's wheels share the default text size, which still needs a look. If they don't, the drags land differently and the printed selection changes.

The unit tests should pin down the behaviour the sample relies on. A slow drag of 2.3 rows on a 30-item wheel should select item 2 exactly once, with `CurrentItem` 2, `InitPosition` 0 and `TotalScrollY` equal to two row heights. A fast release should fling past item 4. `CancelFuture` should freeze the scroll where it is and report no selection.